Recording a review result, or adding a review detail, currently does more than it should. A ReReviewIsRequired result quietly schedules a follow-up review of the same type, a result writes a case event log entry, and a new detail writes a detail log row. These should record only what was asked for, creating no extra reviews or log rows.

Today `Record` calls `AddReReview(this)` when no re-review is passed in and the action is `ReReviewIsRequired`. To support that, `AddReReview` has `ReferenceEquals(source, this)` branches: one keeps this review's type, assignee and department and writes a generated comment, and the other copies from the given source. After the compliance update, `Record` also calls `WriteLog`. Adding a review detail builds an `IReviewDetailLog` with "Detail added." and saves it. I am dropping the implicit re-review branch and the `WriteLog` call and method, so `AddReReview` always copies dates, comments, assignee and department from the source it is given, and takes the source's type when its key is above 1. I am also removing the detail log block. An explicitly passed re-review is still added as before.

The doc comments on `RecordReviewResult` and `Record` mention the follow-up and the log, so they need updating. In the tests, the REREQ follow-up test and the CEREVIEWDETAILLOG count assertion no longer hold and must go. A test could also check that a REREQ result with no explicit re-review leaves the review count unchanged.